The entity classes in Briraria.Delo96.Api.Entities read and write their column values through hard-coded array positions. That makes them hard to read and easy to break when a field is added or reordered. Each property should refer to its field by name, so the mapping is self-describing and stays correct across entities.

Right now every property here (NAME, DIRECTORY, PASSWORD, INS_DATE, UPD_DATE, INS_WHO, UPD_WHO) reads this._values by a literal index, 8 through 14. NAME and DIRECTORY also pass the same literal to SetVal. Nothing ties a number to its column. A shifted index would read or write the wrong slot, or throw an InvalidCastException through the cast, and nothing would catch it at compile time. The same pattern runs through the other entity classes.

I want each index to come from the entity's Fld enumeration, cast to int. Each property then names its own field, and the enum becomes the single source of ordering. I'll check that Fld exists in this class and that each member's numeric value matches the old literal. NAME should still be 8 and UPD_WHO 14. If they match, behaviour is unchanged. The read-only properties stay read-only. I'm only swapping the index expression, not adding setters.

A useful test loads the values array and checks that each property returns the value at its Fld position. That pins the enum order to the column order.